The profile's shared program main font sits on a member called `Oh`. The name says nothing about what it holds, so anyone reading the font registry has to trace it to learn that it is the program's main font. Please give it a clear, descriptive name across the codebase. Font loading, unloading and lookup must behave exactly as they do now.

The registry treats program-font entries specially. When an entry has IsProgramFont set, loading checks that profile.Oh is non-null and calls EnsureFontLoaded on it. The entry's own Graphics stays null. Unloading only clears IsLoaded and leaves the shared font alone. The three lookup paths, by the standard font, by scanning fonts[i] and by direct index, all return profile.Oh in place of the entry's Graphics. The logic is sound. The trouble is only the member name. Oh is opaque, and the comments have to explain it every time. I'm renaming it to MainFont, which matches the existing log text "No program main font." I could add a MainFont alias and keep Oh, but then two names would point at the same object and Oh would linger. A plain rename is cleaner.

Every use here changes: the null check, the EnsureFontLoaded call, each return in the lookup paths, and the comments that name the member. The profile type that declares the member needs the rename as well, and so does any other code that reads or assigns it. I'll let the compiler find those. Anything that reaches the member by string, such as serialization or reflection, probably needs a look too, since the compiler won't catch it. Behaviour is meant to stay the same, so tests should confirm that a program-font entry fails to load when MainFont is null. They should also confirm that the three lookups return the shared profile font, not null Graphics, and that unloading leaves that font loaded.